The editor's direction indicatrix sprites are wired to the wrong directions. South, west and east each pick up another direction's sprite, so the collision setup draws the wrong indicator. Each direction should use its own sprite, so the editor shows the direction correctly.

In SetupCollisions, the four indicatrix descriptors come from editorBank by index. North uses sprite 0. South takes sprite 3, west takes 1 and east takes 2. The sprite bank is probably ordered north, south, west, east at indices 0 to 3, so only north lines up today. Fixing the assignments, so south gets 1, west gets 2 and east gets 3, is the least disruptive fix. Reordering the bank would also work, but it would probably shift every other lookup into the same bank. The zombieRadius and shotSpawningNorth lookups further down stay as they are.

Some other code may have worked around the swapped sprites, for example by flipping direction when reading these descriptors. That still needs a look, so the fix doesn't double-swap. A test should check that each indicatrix variable gets the sprite from the bank index for its own direction.